On Mono, once the song list has faded out over the playing video, a double-click on the video where a song's row sits does nothing, although on Windows it plays that song. The song list should keep working through the faded window just as it does on Windows. A second fault: in the download view, pressing NEW ENTRY when the list already has that sort brings the songs back, but the scroll bar does not reach their last row. The bar should cover all the songs again. The tests should pin down both behaviours.

Under X, a window with opacity 0 still takes the mouse. On Windows the mouse passes through it to Player's video panel, and that panel's handlers act for fmData's controls. To get that effect on Mono, Background's tmrTembus currently sets fmData.Visible to follow fmData.Opacity > 0, so the list hides while it is see-through. The trouble is that the video panel's handlers probably read the grids' Visible to tell which view is showing. A hidden form reports its grids as not visible, so a double-click on the video under a faded list finds no grid to act on and plays nothing.

The code suggests two fixes. One is to keep hiding fmData and make the handlers stop checking Visible. I don't want that, because Visible is exactly how dgAll and dgDownload say which of them is on screen. The other is to leave fmData visible and make it transparent to the mouse. BantuanMono's tembusMouse already does this for iklan and RunningText by giving the X window an empty input shape. I will widen it to take any Control plus a flag. When the flag is False, it gives the window its whole input area back through XShapeCombineMask with no mask. tmrTembus then keeps a fmDataTembus state and calls tembusMouse only when opacity crosses zero, so the shape is not reset on every tick.

One edge case: when the list fades while the pointer rests on it, the video takes the resting pointer, and that may bring the list back once before it fades for good. The new test has to allow for this. It moves the pointer to the second row, waits for Opacity = 0, pauses, and waits again. Only then does it double-click with xdotool. It asserts that Player.nowPlayPath equals that row's path (column 6) and that playerRun is True. The existing test that waits for the list to come back after a mouse move can no longer wait on fmData.Visible, since that now stays True. It must wait for Opacity = 1 instead.

For the scroll bar: the download view probably sets scrBarAll.maksimum to fit its own rows. When NEW ENTRY is pressed and the sort is already the one it asks for, nothing seems to recompute the bar for the songs. I will set scrBarAll.maksimum = dgAll.RowCount - 1 where dgAll becomes visible again in that handler. That line runs whichever sort branch was taken.

To cover this, I will extend the download-view test. It parses eight songs and presses NEW ENTRY before opening the download view, then checks the download layout as before. It then presses NEW ENTRY again and asserts that maksimum is 7. The test is renamed to say so.

The PlayerTests file is also moving to real xdotool clicks for the sound-effect list. That leans on the same generalized tembusMouse, applied to a disabled highlight panel. It also brings a guard in SoundEffect's LostFocus against re-entering Close while the form is being disposed. Those changes have to come along so the suite keeps passing on Mono.